In the justified paragraph control, the gap between words on the last line, and on any single-word line, looks wrong. It does not match the font's real space width. Ragged lines should use a natural word space, consistent with the typographic measuring the control already uses for words.

Right now the non-justified lines use a gap of `g.MeasureString(" ", fuente).Width / 2`. That call uses the default StringFormat and not `StringFormat.GenericTypographic`, which the word widths are measured with. The default format adds padding to the result. Measuring a lone space is also unreliable, because trailing whitespace is normally left out of the measurement. Halving the result is just a fudge to get something that looks roughly right. So the last line's spacing is inconsistent with how `anchos` are computed and with the font's true advance width.

I will get the space width as the difference between measuring "a a" and "aa" with the same typographic format. The padding cancels, and I get the actual advance of one space. This does not depend on the loop index, so I compute it once before the loop and stop re-measuring it for every last or single-word line. The justified branch, `(Width - anchos.Sum()) / (palabras.Length - 1)`, stays as it is. Single-word lines still take the `ultima` path, so the division by zero stays avoided. A test should check that words on the final line end up separated by roughly the font's typographic space width.